Chat breaks after a player respawns from the menu. A message sent after respawning does not show up once in the chat log, as it should. Chat must keep working the same way across a respawn. There should be a test that covers the respawn case.

The chat test right now only sends one message in a fresh game and checks Line0 and that the chat input closes. It never covers respawning. Respawn probably runs Manager's setup again, and that setup attaches listeners to buttons. It already clears Interact's onClick before rewiring, but sendButton's listeners are never cleared. So each respawn probably stacks one more send handler, and one click posts the message twice. The fix that fits the code is to clear sendButton.onClick in the same place, matching the Interact pattern, instead of checking whether a listener already exists.

The test should extend the chat test. After "hi all", it goes MenuBtn → RespawnBtn → RespawnConfirm → respawnBtn and waits briefly. Then it sends "after respawn" and matches the whole Lines() output against a regex: the new message appears exactly once, above the kill notice "X was \w+ by X" and the earlier message. I use \w+ because the verb in the kill notice may vary, and the anchored pattern rejects any duplicate line.